This scenario command's script imports the whole `Util` namespace, but it only needs one timing helper from it. That blanket import probably causes name ambiguity or unwanted coupling with other namespaces. The file should depend on `Util` explicitly and still compile and behave the same.

Right now the file opens `Util` with a using directive next to `UnityEngine` and `Shand`. The only use I can find is `TimeUtility.ConvertFrameToSec(durationFrame)`, which is passed into `animation.Start` together with the pattern from `CommandUtility.stringToAnimationPattern`. A blanket import like this can cause ambiguous references whenever another imported namespace declares a type with the same short name. That is probably the need here, though only this file changes. I will drop the using directive and fully qualify the one call as `Util.TimeUtility.ConvertFrameToSec`. An alias directive would also work, but with a single call site, qualifying it in place is simpler.

Runtime behaviour stays the same: the easing still runs from 0 to 1 over the converted duration, and the lerp of `anchoredPosition` is unchanged. I still need to check that nothing else in this file, such as `CommandUtility`, lives in `Util`. If it does, that name would stop resolving once the directive is gone. A test only needs to confirm the project compiles and the move animation's timing matches.